Closing the faction list popup leaves its mediator registered with the app facade. It keeps reacting to notifications and holds a reference to a destroyed window. Each time the popup is reopened, another one is added. The mediator should be unregistered when the popup is destroyed.

Right now the popup's constructor creates a FactionListMediator inline and passes it to AppFacade.getInstance().RegisterMediator without keeping a reference. destroy() only calls base.destroy(), so nothing ever unregisters it. The facade keeps a live mediator pointing at a dead window. Later notifications, such as the page-data responses that reqData triggers, may probably reach that stale view. Reopening the popup also registers another one, which may replace or collide with the old entry depending on how the facade keys mediators by name. That still needs a look.

I'll store the mediator in a field and, in destroy(), call RemoveMediator with its MediatorName before base.destroy(). Then I null the field so a second destroy call skips the removal. Removing by the instance's own name avoids hardcoding a constant. Registration order stays the same, because initUI's reqData depends on the mediator already existing. A test should open, destroy and reopen the popup. It should then check that exactly one mediator is registered and that notifications no longer reach the destroyed window.